HaremSnatchRewardItem.OnAwake casts results that already have the right type: GetComponent<UILabel>() gets an extra (UILabel), and .gameObject gets an extra (GameObject). These casts are redundant noise that hides intent and adds warnings. The code should read cleanly with exactly the same behaviour.

In OnAwake, Ordinary_txt comes from mTransform.Find("Ordinary_txt").GetComponent<UILabel>(). The generic call already returns a UILabel, so the (UILabel) cast does nothing. The three reward icon fields come from Find(...).gameObject, which is already a GameObject, so (GameObject) is redundant too. I drop the casts and leave the expressions as they are. The same kind of cleanup is going through the other Harem items and the Gve, Guide and Hallows mediators, so this file follows that pattern.

Removing an identity cast cannot change the type or what happens at runtime. If Find returns null, the same null-reference error occurs as before, because the cast never protected against that. The InstanceIconItem construction and the Icon_goods types stay as they are. No new test is needed. The only check is that the file compiles and that the reward item still shows its label and three icons as it did before.